When several Word documents are combined into one PDF for duplex printing, each document is not padded to an even page count. A document with an odd number of pages lets the next one start on the back of its last sheet. Each document should start on a fresh sheet.

The list overload of GetPDF walks the documents, renders each one through GetPDF(doc) and copies its pages into the merged PdfDocument. The duplex argument it receives is never passed to the per-document call. Whatever padding the single-document path does for duplex is therefore skipped, and a three-page document runs straight into the next one. The fix is to forward duplex to GetPDF(doc, duplex) inside the loop rather than adding padding logic to the merge itself. That keeps one place that decides how a document is padded, and the single-document overload probably already handles that. I should check that it adds only one blank page for an odd count and nothing for an even one.

The test combines a one-page document with a three-page document, created with explicit page breaks, and first asserts that the second really has 3 pages. The merged PDF with duplex set should then have 6 pages, since each document is padded up to 2 and 4.